Opening a Biogas booking for editing always goes through one generic path today. Callers cannot tell the Biogas view which booking they mean, so code that knows the booking cannot open it directly. The edit action should take an optional booking identity, and the plain "new/edit" menu action should keep working as before.

In the menu handler, when AnzeigeModus is Lagerverwaltung and VmLager has an AktiveNutzung, it calls OnAktionNeu. When the mode is BiogasAnlage, it casts VmBiogas to VmBiogasMain and calls OnBuchungEdit with only the sender. I am changing OnBuchungEdit in VmBiogasMain to also take a Guid, so other callers can name a specific booking. This menu path has no particular booking in mind, so it passes Guid.Empty. I pass it explicitly rather than making the parameter optional, so every call site has to decide what it means.

Inside OnBuchungEdit, Guid.Empty probably needs to mean "fall back to the current behaviour", most likely the selected booking or a new one. That needs checking so this menu action behaves exactly as before. Every other caller of OnBuchungEdit has to be updated to the new signature. A test should check two things: the menu path with Guid.Empty still acts as it did before, and a real Guid opens that particular booking.